The static class holding the emulator's native entry points (create, per-frame run, key presses, Kempston joystick state, CPU reset and destroy) is named Resource1. That name says nothing about its purpose and reads like a resource wrapper. Give it a name that says it is the emulator so callers and tests read clearly.

Today every caller goes through Resource1. The frame loop in this file calls Resource1.Create with the ULA and Kempston structs, Resource1.z80ex_reset when forceReset is set, Resource1.Frame each frame, and Resource1.z80ex_destroy once the loop exits. The name is misleading because the class holds the ULA and Kempston logic and the z80ex bindings, not resources. I'm renaming the class to Emulator rather than adding a wrapper or alias. The class is internal, so the rename only reaches this assembly and whatever test project can see its internals. Inside the class, typeof(Resource1).Assembly is used to load the "rom" manifest resource. That must become typeof(Emulator), and the resource name "rom" stays the same.

Every reference has to change, or the build breaks. That includes the calls in this loop, the KeyPress and KempstonStatus calls in the input handlers, and the test fixture. The tests also use the nested Reg enum, which becomes Emulator.Reg.PC. Behaviour should not change. The existing tests should still pass without edits beyond the rename, and I'll search the project for any leftover Resource1 references.